In the style-delete tests, one test ticks the style by writing straight into the DataTable row's IsSelect field instead of ticking it in the grid the way a user does. This leaves the grid's own selection handling untested. A second test already ticks through the grid and checks the same outcome, so the two largely overlap. The wanted state is a single test that searches, ticks the row in the gc_Goods grid, deletes, and confirms the style is gone.

Right now there are two tests that cover deleting a style from the c4 tab. The earlier one searches, checks that the "FGT_GoodsGroupMsg" table holds exactly the expected GoodsGroupID, then writes `list.Rows[0]["IsSelect"] = true` straight into the data. That goes around whatever the grid does when a user clicks the checkbox, such as editor posting or cell-value events. The later test, AStyleTickedInTheGoodsWithPicturesGridIsDeletedByDelete, does tick through `ClickCell` on `gc_Goods`. It also first saves a picture with ImageUtil and deletes the temporary file. It then asserts the same "批量删除成功！" message and the same empty GoodsMsgDetail query.

I'd rather have one test that does it the user's way than two that check the same outcome. So I'm replacing the direct field write in the first test with `ClickCell(Get<GridControl>(c4, "gc_Goods"), 0, "IsSelect")` and removing the second test. The first test keeps its check on the search result's rows, which confirms that row 0 really is the style being deleted before it gets clicked. One thing I give up is the picture setup from the removed test. If having a stored image changes how the grid renders or deletes, that path is no longer covered, and whether it matters still needs a look.

A test should pin down three things: clicking the IsSelect cell in row 0 reaches the data the Delete tool reads, the success message appears, and no GoodsMsgDetail rows remain for that GoodsGroupID. No production code changes.